In GetDummyLogEntries, the list of sample names that gets picked from to fill each LogEntry's Author is called logEntries. That is confusing, because the method also builds a list of log entries. The variable should have a name that says it holds authors. Behaviour stays the same.

GetDummyLogEntries keeps a fixed list of four strings, "alfa", "beta", "omega" and "gamma", in a variable named logEntries. For each generated entry it picks one of these at random with rnd.Next(logEntries.Count) and uses it as the Author. The same method also builds a list named log of actual LogEntry objects. A reader can easily take logEntries for the output collection, or think the strings are messages. Calling it authors matches what it is used for. That is the only fix needed, since the method has just three references to the variable: the declaration and two on the indexing line.

This is a pure rename, so the random selection, date range, message generation and revision numbering must stay unchanged. Other tidy-up renames of the same kind are being made elsewhere in the project at the same time. A test here can check that every Author is one of the four names and that the method returns the number of entries asked for by count.